The host's instance report only covers the opened world instance, so a wreck generated on the planet never shows up in it. Each wreck generator, whether in an instance or on the planet, should be reported: where it is, its owner and seed, its tile count and its generated world-object count. That way planet wrecks can be checked the same way as instance ones.

Today InstanceReport.Write fetches the WorldInstanceHandler, asks it for the opened WorldInstanceData, and writes the instance line from that. Wrecks are only reached through that opened instance. The planet scene is about to gain a wreck's place west of the spawn point, a ProceduralSceneInstance built from the "ProceduralInstanceGenerator" group. Its generator belongs to no opened instance, so the current path never sees it.

Rather than adding a second planet-specific branch, I will enumerate every GenerateOnTrigger in the scene and print one line per wreck, with position, GetOwner(), GetSeed(), the child count of its TesseraGenerator, and the count from GetGeneratedNetworkObjectIds(). The owner tells the two kinds apart: an instance wreck reports its seed, and a planet wreck should report 0 (I still need to confirm GetOwner returns that). These lines go before the existing opened-instance check, so they are written even when no instance is open. One edge case needs a look: GetComponentInChildren can return null if a wreck has no TesseraGenerator under it yet. A test should check for the planet wreck line with owner 0 at the wreck position, plus the tile and world-object counts once the wreck has generated.